The list of string-field offsets in fenrera.FenreraMediaItem is written out twice in the media catalog code: once where new items have their strings initialised and once where old items have them freed. Nothing ties the two copies together, so editing one and not the other would break the pairing of init and free. The layout should be stated in one place, with a note on where it comes from.

Right now the catalog code builds a fresh array literal of offsets (32, 60, 88, 116, 168, 196, 224) in two places. When it allocates a fenrera.FenreraMediaItem it runs eqr on each std.ba at those offsets. When it releases the old catalog items after UnlockMutex(CatalogMutex) it runs eqs on the same offsets. The two lists match today, but only by copying. A change to the item layout has to hit both, and if one is missed, strings go uninitialised or never get freed.

I'll move the offsets into a single static readonly int[] field next to the media-type extension arrays. I'll add a comment saying these are the std.ba fields placed by Module1.3's text setters, so anyone changing the layout knows what to check. That also stops each loop pass from allocating a new array. The jingle client file does the same thing with the buzz.XmppClientSettings offsets, so both files stay consistent. Behaviour should not change. A test only needs to show that items still get the same seven fields initialised and freed. Checking the offsets against the setters still needs a look.